When the background conversion of an old-format project throws, for example because an old .mpj file cannot be read, the completion handler itself fails. The busy progress state is then never ended. A failed conversion should leave the current project untouched and still end the process, exactly like any other failure.

Right now ConvertNy5ProjectBackgroundWorker_RunWorkerCompleted reads e.Result straight away and casts it to ConvertNy5Project. The existing comment says a failure or a null result leaves the project alone but still ends the process further down. That promise breaks when the worker threw. RunWorkerCompletedEventArgs.Result throws a TargetInvocationException wrapping the stored error when Error is set, so the exception leaves the handler before the process-end code runs. ProcessEnd is never raised, and the UI probably stays stuck in its busy state.

The fix is to check e.Error first and only read e.Result when Error is null. A thrown error then becomes the same null result that the existing branch already treats as "do nothing, then end". I prefer this to wrapping the read in a try/catch because it avoids the rethrow entirely and keeps a single path to the end of the process. The new test should pass event args that carry an IOException and assert that ProjectLoaded fires zero times and ProcessEnd exactly once.